The BLEDevice class holds its two GATT characteristic references in public fields named CHARACTERISTIC_UUID_RX and CHARACTERISTIC_UUID_TX. Those names read like constants holding UUID values. In fact the fields are mutable GattCharacteristic objects that get assigned during connection and cleared on failure or disconnect. This misleads anyone reading or maintaining the connection, notification and send code. I want the fields to have ordinary descriptive names that say they are the receive and transmit characteristics. Every use in this class and in its other source file should follow the rename, and behaviour should not change at all.

Today BLEDevice declares two public GattCharacteristic fields, CHARACTERISTIC_UUID_RX and CHARACTERISTIC_UUID_TX, both starting as null. During the connection routine the code walks the characteristics of each service. It stores the one whose Uuid is 01B001B1-… as TX and the one whose Uuid is 01B001B2-… as RX. Once both are found, it enables notifications on RX, attaches characteristicBleDevice to ValueChanged, sets btpConnectFlag and resets the watchdog. Each catch block nulls both fields. The static notification dispatcher matches the sender by comparing it against each device's RX field. In the other source file, the Send request writes through the TX field, and disconnect() detaches the handler and nulls both.

The problem is only the naming. The all-caps UUID-style names suggest constant identifiers, while the fields actually hold runtime object references that change state. This invites mistakes, such as someone treating them as fixed or comparing them to Guids. I'll rename them to rxCharacteristic and txCharacteristic, in camelCase like the neighbouring fields device, watchdogTimer and requestQue. I'll keep them public because the dispatcher reaches into other BLEDevice instances through the field. Another option is to lift the two Guid literals into real named constants. That is a separate cleanup, though, and it would widen a rename into a structural change, so I'll leave the literals inline.

Every reference has to move together, or the build breaks. In this file that means the declarations, the dispatcher comparison in the ValueChanged routing, the UUID-matching assignments, the both-found check, the descriptor write and handler attachment, and the three catch blocks. In the other file it means the Send case and disconnect(). Because the fields are public, I still need to search the rest of the project for outside references. Anything touching CHARACTERISTIC_UUID_* by name would also break, and probably any reflection or binding by field name too, though that seems unlikely here.

Ordering and null semantics must stay exactly as they are. The order of the null assignments in the catch blocks, the loop that keeps overwriting per matching UUID, and the rule that notifications are enabled before the handler is attached all carry over unchanged. The guard in Send still skips the write when TX is null. disconnect() still unsubscribes only when RX is non-null.

No new behaviour needs testing. What a check should pin down is that compilation succeeds and a connect, send and disconnect cycle behaves as before. Notifications should route to the right device through the dispatcher's reference comparison, sends should go out on the TX characteristic, and after a disconnect or a failed connection both fields should read null.